On the appointments page, moving to another day (the arrow buttons, picking a date, or switching between "My" and "All") does not update the "nothing to display" message. An empty day can show a blank list, and the message can stay up after moving back to a day with appointments. Every reload should show the same empty state as the first load.

The first load already chooses between lv_Appointments and lbNothingToDisplay from the appointment count. The other paths skip that step. These are the date-change callback that calls model.InitializeData(picked, myAppOnly), and the two handlers that call InitializeData(datePick.Date, myAppOnly) and reassign ItemsSource. They refill model.Appointments but leave both IsVisible flags as they were. So the page keeps whatever state the previous day left behind. I will set both flags right after each reload. In the date-change callback, the check goes after the if/else so it covers both branches. A XAML binding on the count is an option, but ItemsSource is replaced on each reload and the first load already does this in code-behind. Setting the flags the same way keeps every path consistent.

The count has to be read after InitializeData finishes, not before. The two flags must stay opposite, which is why the label's flag is derived from the list's. For the test, step ">" to 16 December 2026, which has no appointments. The label should be visible and the list hidden. Then step "<" back to the day with "22 week check". The list should be visible again and the label hidden.